When an analysis is inserted, its legend is automatically placed in the Inhalt (content) container. Undoing the insert should remove both the analysis and that legend, and redoing it should bring both back, with the legend still showing that analysis. Today the content legend is not tied to its analysis the way a sheet legend is, so it does not follow the analysis through undo and redo.

The content-legend factory's create method builds the legend, sets LegendProvider to this.Analysis, sets up scaling and returns it. Nothing records a link between the legend and the analysis in the document's DataBindingManager. The comment I'm adding says the sheet legend's factory does make such a binding. So the content legend probably depends only on its LegendProvider reference, and undo and redo treat it as a separate component. The fix is to override InternalFinish, call the base first, and then create a LegendBinding from this.Analysis.Name to component.Name. I set BoundToContentComponent to true, add the binding to DataBindings, and call Bind. Copying the sheet pattern keeps both legend kinds on one mechanism, which is better than writing custom undo handling for this one case.

The binding uses names, so InternalFinish has to run after the component has its name. That needs a check. The test inserts an area colouring and finds the single content legend whose provider is the analysis. After Undo it asserts that both analysis and legend are Deleted. After Redo it asserts that neither is deleted and that LegendProvider is the same analysis instance.